Cancelling out of the skill menu restores the unspent point pool but leaves the life, strength and agility counters at whatever was tentatively assigned. Other saves, like the coliseum and save point, then send those unconfirmed values. Cancelling should restore all three stats too.

The cancel coroutine waits, replays "Desplegar Interfaz", clears estaEnMenuHabilidades and resets valorPuntosHabilidadObtenidos to valorPuntosAlEntrarHabilidadObtenidos. The comment explains that contVida, contFuerza and contAgilidad are deliberately left alone because the next entry reloads them from PlayerPrefs or character defaults. That assumption breaks when something reads the counters before the menu is reopened. The test notes that the coliseum's and the save point's saves send these counters, so an abandoned allocation probably leaks into a real save even though PlayerPrefs "vida" still reads 11.

The floors valorMinVida, valorMinFuerza and valorMinAgilidad already hold the values at entry or at the last confirm, because stats can't drop below them. So I copy each counter back from its floor, next to the pool reset, and rewrite the comment to match. The test should check that after cancelling, the three counters equal 11, 21 and 6, the same values the menu then shows on re-entry.